Tackle skills have no type name today, so their effect, demo and sound names come out as "null" variants rather than naming the tackle. The other skill types are named for themselves. Tackle skills should get correctly named assets and sounds the same way.

GetSkillTypeName in SkillDataActive switches on the skill type and falls back to "null". Every other playable type has a case: shoot, shootdirect, sliding, dribble, catch, punching and so on. TACKLE has none, so it gets "null". The existing comment says that string flows into asset and sound names. So a tackle's effect resource ID and demo name are built around "null" and probably point at nothing. The fix is a TACKLE case returning "tackle", placed beside SLIDING. I keep this in the one switch rather than special-casing tackle in GetEffectResID or GetDemoName. That way every name built from the type stays consistent. The comment changes to say NUM and UNIQUE still have no case.

The test should pin the names a caller sees. It builds a SkillDataActive with _skill_type TACKLE and _effect_id 3. It expects GetEffectResID to give "sp_tackle_0003", which covers the zero-padded id. It expects GetDemoName(1) to give "sp_tackle_0003_01". How the sound name is put together still needs a look.